Requirements flagged "must be equipped" or "must be unequipped" give wrong results: the equipped check looks up the wrong identifier. Such a requirement should pass or fail based on whether the item it actually names is among the character's equipped things.

Right now, when MustBeEquipped is set, the method fails if none of currentCharacterEquippedThings has an Id equal to requirement.Id. When MustBeUnequipped is set, it fails if any of them does. The intent of both flags is about the item this requirement object is defined for, which is its own Id. The `requirement` value is probably the matched quality or possession used for the base check, so its Id may not be the item's. Whenever the two differ, the equip test checks the wrong thing and logs "Should be equipped, but isn't!" or "Should be unequipped, but isn't!" incorrectly.

The fix is to compare against Id in both lambdas and leave the rest of the flow alone, including meetsBaseRequirements and the log messages. If the two Ids happen to match, nothing changes. A test should build a requirement with MustBeEquipped for an item, then check it passes when that item is equipped and fails when it isn't. A mirrored test should cover MustBeUnequipped.